The Content Studio API picks its HTTP error codes with bare integer literals. The content items controller does this when it rejects an unsupported scope, status or sort, a missing content type, an invalid collection, or a version history request for content that is not versionable. The feedback controller and the AI layer do the same. Readers have to know what each number means, and a typo would compile without complaint. Make every status code these paths return self-describing and consistent across the API, with no change to the actual codes, titles, error codes or details that clients receive.

Today ContentItemsController passes plain numbers to StudioProblem. It uses 400 for invalid_scope, invalid_status, invalid_sort and invalid_collection, 404 for content_type_not_found, and 409 for content_not_versionable. That last call appears twice, in two separate actions that both check IsVersionableAsync on the latest item. The meaning is clear enough to someone fluent in HTTP, but the intent lives only in the digits. Nothing would catch a 490 written where 409 was meant. The feedback controller has the same pattern with 404, 429, 422 and 503. So do ContentStudioAiException, whose default of 422 is repeated in every convenience constructor, the AI controller (401, 403, 503) and the proposal store (429, 404).

The cause is simply that no shared vocabulary was used when these call sites were written. Microsoft.AspNetCore.Http.StatusCodes already provides named int constants for every code we return: Status400BadRequest, Status404NotFound, Status409Conflict, Status422UnprocessableEntity, Status429TooManyRequests, Status503ServiceUnavailable, Status401Unauthorized, Status403Forbidden. They are compile-time constants, so they can even serve as the default parameter value on ContentStudioAiException's primary constructor.

I considered inventing a Studio-specific constants class, or changing StudioProblem to take the HttpStatusCode enum. A local class would duplicate what the framework already ships. Switching to the enum would change the helper's signature and force a cast somewhere, because ProblemDetails and the exception's StatusCode are ints. Using StatusCodes keeps every signature exactly as it is and keeps the values identical, which makes this a purely readable change.

Edge cases are few because the values are equal by definition. Status422UnprocessableEntity is 422, Status409Conflict is 409, and so on. The default argument on ContentStudioAiException stays a constant expression, so callers relying on the default still get 422. I need to confirm that each file has Microsoft.AspNetCore.Http in scope. The controllers probably get it through the MVC base types or global usings, but the non-controller types in the AI area need the using added explicitly. The proposal store and the exception type are the obvious ones. Titles, error codes and detail strings stay untouched. The Forbidden branch in the list action doesn't call StudioProblem with a literal here, so it needs no edit in this file.

Other places to sweep are every remaining StudioProblem call and every ContentStudioAiException throw that passes a literal. I'd also look at the base controller's own helpers, to see whether StudioProblem itself or any exception filter that maps ContentStudioAiException.StatusCode hardcodes numbers. Those should probably follow suit for consistency.

Tests should pin the wire contract, not the constant names. Three cases are enough. An unsupported scope, status or sort still returns 400 with its matching error code. An unknown content type returns 404 with content_type_not_found. Requesting versions of a non-versionable type returns 409 with content_not_versionable. On the AI side, a ContentStudioAiException built with the message-only constructor should still report StatusCode 422. Existing integration tests asserting these codes should pass unchanged, and that is the point.